When terminal types are loaded from the database, each entity comes back without the REP it belongs to. The query already selects repId, but the value is dropped. Loaded terminal types should carry their REP association so callers can tell which REP each one is linked to.

The reader loop fills TipoTerminalEnt from a SqlDataReader-style leitor by position. Column 3 goes to Numero with a DBNull check and an unchecked ushort cast. Column 5 goes to Sincronizado through Convert.ToBoolean. Column 4, repId, is selected but skipped, so the entity's RepId probably stays at its default. Any code that filters or groups terminal types by REP after this load gets wrong data. The fix is to read column 4 with GetInt32 and assign it to RepId, and to update the comment so it says columns 4 and 5 are read by position.

Reading by ordinal follows the rest of the method. Switching to GetOrdinal by name would be sturdier, but it would mean rewriting every read here, which is outside this change. Unlike Numero, this read has no DBNull guard, so it assumes repId is never NULL. I should check that against the schema. If a row holds NULL in that column, the read will throw. A test should load a row with a known repId and check that RepId matches it, while Numero and Sincronizado still come out correctly.